When the agent's destination cannot be interpreted, setting up the originator for an agent call crashes with a null reference instead of continuing. A missing or uninterpretable destination should fall back to the existing originator value, so the call still gets the agent header and default carrier.

InterpretDestination is called with tempOriginator and the trunk STID found through m_LocationAgentLookup, and it can return null. The very next statement reads dd.RawValue with no check, so a null dd throws. The statement after that already tests "null == dd || dd.UseCarrier". That shows null is an expected result and should route the call to the default carrier, but the crash happens before that branch is reached. When TryGetValue finds no entry, trunkStid stays null, which is probably one way to get a null dd.

The smallest fix is to guard the dereference. If dd is null, I pass the current tempOriginator to IncludeHeaders along with m_Settings.AgentSpecialHeader. I don't return early or skip the header, because the following check clearly means for the null case to go on and get the default carrier code too. A test should feed an originator that InterpretDestination rejects and confirm two things: there is no exception, and the result holds both the agent special header and the x-cr-prov parameter from the "defaultcarrier..." carrier. The non-null path should stay unchanged.